PIL diffusers cannot be used through a common interface the way other diffuser classes are. Callers need the VZU limits and descriptions from that interface. Also, setting the limits never updates the Ath and Atk limits, so checks against them use stale values.

Other diffuser classes such as clsSARQP and cls4DE expose their members through their own interfaces. clsPIL needs the same: the class must declare Implements IPIL, and VZULimPIL and Descripcion must be bound to it. Descripcion is already Public Overrides, and VB allows Overrides and Implements on the same member, so the base-class contract is unaffected. The IPIL interface needs to declare both members with matching signatures, and I still have to check whether it has any other members.

While in the limit setter I noticed that AthLim = aTHLim and AtkLim = aTKLim do nothing useful. VB identifiers ignore case, so each parameter hides its property and the line assigns the parameter to itself. The other assignments use my-prefixed parameters and work. I could rename the parameters, but that could break callers that pass named arguments, so I will qualify the targets with Me instead. A test should set the limits and then read back AthLim and AtkLim. It should also check that VZULimPIL returns the same result through IPIL as through clsPIL.